On the clock synchronization screens, non-numeric or empty text in the year, minute or seconds boxes makes synchronization fail. After that the Synchronize button stays greyed out and live reading of the device stops until the form is reopened. The button and periodic reading should come back whether or not the synchronization succeeds.

TimeSynchronize first disables BtSynchronize and ReadingTimer so polling reads cannot interleave with the register writes, then calls Refresh. It re-enables both only as the last two statements of the method. When Convert.ToInt16 throws on the text of TbSynchronizeYear (read even in PC-time mode) or the minute and seconds boxes, control never reaches those statements. The form is then left with a dead button and a stopped timer. The comments near the conversions even document this as current behaviour.

I'll wrap everything after Refresh in try and move the re-enable into finally. That way every exit path restores the button and timer, including an exception from SetMaskValue. I'm not catching the exception or validating input up front. Validation would have to be duplicated per field and wouldn't cover other failures, and swallowing the exception would hide the error from whatever reports it now. The same method exists in several sibling forms, so each gets the same treatment, and the comments that describe the disabled state need rewording. A test should feed non-numeric year text and check that both BtSynchronize and ReadingTimer are enabled afterward.